When a chain harvests a candy, the fall direction is sometimes taken from the step toward the next entry in the burned list, even when that entry is not a directly chained candy. Fall direction should follow only the player's actual chain path, so candies drop the expected way.

In the loop over burned, when a harvest candy is found, fallDirection is first set from the step between lastCell and the current candy's column. Then, if a next entry exists (i + 1 < burned.Count), the step toward burned[i + 1] overrides it. The override ignores what kind of burn that next entry is. The burned list probably also holds candies caught in other ways, such as side effects, not only the chain itself. A neighbour like that can sit anywhere relative to the current cell, so the harvest candy can fall sideways in a direction unrelated to the chain's path.

The fix is to add a condition to the look-ahead so it only applies when burned[i + 1].burnKind is BurnKind.Direct. I'd rather not filter non-direct entries out of burned, because other logic probably depends on the full list. I'll update the comment to say the override comes from the next chain candy. The lastCell side still needs a look: it may also be set from non-direct entries. A test should pin down two cases. In the first, a harvest candy is followed in burned by a non-direct candy to its right, and it keeps the direction from the previous step. In the second, the next entry is a direct chain candy, and it still overrides as before.